Printing this document fails with a null reference error whenever the document has no linked organization record (`ul`). Some code paths already expect `ul` to be missing and fall back to "ПРЕДПРИЯТИЕ", yet printing still crashes before it gets that far. The document should print when the organization is absent. The related act of the same parent should still be found, and the fields that depend on the organization, its department, or its workers should come out empty instead of failing.

This data source gets `ul` somewhere above the lookups and then dereferences it with no check. It uses it four times: the query for the latest tipdoc 8 document and its fallback both filter on `ul.UidUl`, the `mgo_uvd` lookup reads `ul.UidUvd`, and `CommonData["ulinn"]` reads `ul.inn`. The workers query then reads `uvd.UidUvd`, so a missing department also throws. Other fields such as `ulnamekrat`, `nameclrr` and `NachDolg` already guard against null. So the code intends to allow a missing `ul`, and only these five spots break that.

For the tipdoc 8 lookup (the doc_status 1 query and its fallback) I plan to filter on `doc.ParentUid` rather than `ul.UidUl`. That key is always there. Assuming `ul` is loaded from that same parent, which I should confirm, the result for existing data stays the same. The alternative is to skip the lookup when `ul` is null, but then the act goes missing even though it can be found. For `uvd` and the workers, checking for null is enough. When `uvd` is null I will still return an empty list of the same type, so `workers.FirstOrDefault(...)` keeps working and `nachBELLATOR` and the others become null, which the later code already handles. `ulinn` falls back to an empty string.

Tests should print a document with no `ul` and confirm it succeeds with an empty `ulinn`, "ПРЕДПРИЯТИЕ" in `ulnamekrat`, and empty worker fields. They should also check that a document with a full record still gets the same `ahu`.